Several members of the sharing-trigger enum in the registration reminders API model carry trailing comments that explain their numeric values by pointing to "the first commit". That refers to repository history rather than to anything a reader can see in the code, so it misleads maintainers. The comments should justify the chosen values against the present sources, with the values themselves left exactly as they are.

Feature = 8, ShareButtonClicked = 9, ShareStarDiceBonus = 10 and SpecialEvent = 11 each carry the same trailing comment: "value chosen: no file of the first commit gives it". The values really are picked by hand, since nothing in the code base assigns them, and that part of the note is worth keeping. The problem is the phrase "the first commit". It ties the explanation to a moment in version control, and it will read as stale or confusing to anyone working from the current tree. The accurate claim is that no file of the sources gives these values, so I am rewording only that phrase. The numbers stay the same because they may already be stored or sent over the wire, and the XML doc summaries are fine as they are.

Other files probably use the same "first commit" wording, so I need to search the project and reword those comments the same way to keep them consistent. This is a comment-only edit with no behavioural effect, so no new test is needed. At most, an existing test that checks the enum's integer values keeps confirming that 8 through 11 are unchanged.